Two game tests each repeat the same three-step sequence: beat the boss, wait for the stats screen to finish, then press Start. If the stats-screen timing or the button used to dismiss it changes, both copies have to be edited in step, and they can drift apart. The sequence should live in one shared place, with the tests' behaviour unchanged.

Right now the end-of-trial test and the final-screen test each call BeatTheBoss(driver). Each then waits with driver.Until until the GameStatsScreenComponent fetched as "gameStatsScreenComponent" reports isDone, with a limit of 400, and finally presses GameDriver.Start. The two copies match exactly. BeatTheBoss already ends by waiting for the "statsScreen" state, so getting past the stats screen is a natural next step built on it. I'll pull the three steps into a static helper next to BeatTheBoss and call it from both tests.

I'm keeping BeatTheBoss as it is rather than adding the stats-screen steps to it. A test might still need to stop on the stats screen and check something there, and keeping the two apart leaves that open. The 400 limit, the cast and the Start press stay exactly as they are, so the tests should behave the same. Each test's following assert on driver.State ("endOfTrial" or "finalScreen") still checks where the sequence lands. No production code changes, and no new test is needed, since the existing assertions are the check.